On the staff universal report page, many filter controls do nothing when used. Ticking "select all" for colleges or blood groups, picking single entries, the remove-all links for colleges and report columns, the "Others" options on the name, application number, designation, department and experience dropdowns, the starts-with/contains/ends-with filters for city, district, state and pincode, the mobile number check and the date ranges all ignore the user. Each should react as the working filters do, and the chosen report columns should show in the order they were ticked, because users can't build a report this way.

Right now the page has a long run of empty postback handlers. CheckBoxblood, cblblood, cbcollege, ddlcollege, CheckBoxselect, cblsearch, LinkButtoncol, LinkButtonsremove, the "Others" dropdowns, the paired city/district/state/pincode dropdowns and the five date and mobile textboxes all post back and change nothing. Some helpers already do the list work: CallCheckboxChangedEvent and CallCheckboxListChangedEvent take a list, its select-all checkbox, its summary textbox and a dropdown extender id. The counting helper sets the summary to "---Select---" or "Selected (n)". So for blood and college I only have to call those helpers with the right controls (ddeblood and DropDownExtender3) rather than write new loops. LinkButtoncol needs to reset tbcollege to "---Select---", untick cbcollege and clear every ddlcollege item.

Several kinds of controls repeat, so I'll use small private helpers rather than copy code into each handler. A single dropdown with a textbox enables the box only when "Others" is chosen and blanks it otherwise. A three-control filter has a first dropdown that shows the match-type dropdown and textbox only for "Others", resets the match to index 0 and leaves the box disabled and empty. Then picking a match type past index 0 enables the box. Pincode is wired the other way round from the names: drp_cpincode is the first dropdown and drp_cpincode1 is the match type. I have to pass them in that order or the filter won't work.

The report-column list needs its order kept across postbacks, which a CheckBoxList does not do. I'll keep an array of item texts in ViewState. On each change I drop entries that are no longer selected and append newly selected ones at the end, so the ticking order survives. tborder shows each text with its 1-based position, is hidden when nothing is chosen, and CheckBoxselect is ticked only when every item is selected. Select-all rebuilds the order in list order, and LinkButtonsremove clears both the items and the stored order. One edge: the removal step looks each stored text up with FindByText and reads Selected on the result. If the cblsearch items change between postbacks, that lookup probably returns null, so I need to check that the list is stable.

For the dates, typing a "from" date hides its warning label. Typing a "to" date while the matching "from" box is blank shows the label and clears the "to" box. The father's mobile label appears only when the text is non-empty and not exactly ten digits. The regex needs System.Text.RegularExpressions, and the Select and list code need Linq and Generic.

Some handlers stay empty: ddlpemailid1 and clear_Click. Marital status already has its own rule, so I leave it alone. A test should confirm it still behaves the same.

Tests go through the page client. A select-all on colleges should tick every item and set the summary count. Ticking one blood group should give "Selected (1)". Remove-all should return the list to "---Select---". For "Others" on ddlappno the box should be enabled, then disabled and emptied on another choice. For ddlpcity1 "Others", ddlpcity should offer "---Select---", "Starts with", "Contains" and "Ends with" and tbpcity should be visible but disabled until a match type is chosen. The harness currently posts "on" for a ticked box. List items and named checkboxes need their real value attribute posted, or the server won't see the tick, so the client has to read and decode that value.